The engine-control COM interfaces lose data when asked for lists of names. BaseSpeakerModelsGet, BaseTopicModelsGet and TopicsGet hand back several names separated by null characters, together with a size. Callers only ever see the first name: a speaker with topics Mail and Code reports just "Mail", and choosing the second base model is impossible. This should work the same way through the obsolete, obsolete-2 and current interfaces, in both the ANSI and wide variants. Callers need every name the engine returns, with the reported size respected.

In the obsolete and obsolete-2 interfaces, in both A and W forms, BaseSpeakerModelsGet, BaseTopicModelsGet and TopicsGet declare their list argument as an out string marshaled as LPStr or LPWStr. Marshaling of that kind treats the returned buffer as an ordinary null-terminated string. The engine's buffer is a run of names separated by nulls, so conversion stops at the first separator and everything after it is dropped. The pdwSize value the engine fills in is returned but never used to read the data.

That explains what the tests show. The Names helper splits the string on '\0', but the string has already been cut short, so there is nothing left to split. The assertion that TopicsGet yields "Mail\0Code" with size 9 cannot hold. Names(topicModels)[1] also has no second element to index. The fault is in how the signatures are declared, not in the engine.

I will declare the out parameter as a raw IntPtr and leave reading to the caller. The caller knows the length from pdwSize and can read exactly that many characters, nulls included. A StringBuilder or a SizeParamIndex on a string does not fit, because this is a callee-allocated pointer-to-pointer. A custom marshaler would hide the free and the A/W split behind machinery for only three methods. The raw pointer keeps the contract visible.

The cost is that the caller now owns the buffer. The string marshaler probably freed it as task memory behind the scenes, and now someone has to call Marshal.FreeCoTaskMem after reading. The caller also has to choose between Marshal.PtrToStringAnsi and Marshal.PtrToStringUni to match the interface variant. I will pass pdwSize as the length and split the result on '\0'. One edge case is a size of zero: the read then yields an empty string, and splitting gives a single empty name instead of no names. Whether the engine ever returns an empty list, and with what pointer, still needs a look before callers rely on it.

These are vtable slots, so the same three methods must change in all four interfaces in this file. They must also change in IDgnEngineControlA, which redeclares them on top of IDgnEngineControlObsolete2A and should use the same pointer shape (nint there). The wide IDgnEngineControl counterpart and any other callers of these methods probably need the same treatment. The test helper Names becomes a reader that takes the pointer, the size and a wide flag, and it frees the buffer. Each call site then passes the size it received rather than discarding it.

The tests should pin down three things. First, TopicsGet for Ann returns both Mail and Code, in that order, and only Code after Mail is deleted. Second, BaseTopicModelsGet yields two model names, so the second can be used to create a topic. Third, BaseSpeakerModelsGet gives several models, and creating Bob on the second one produces that model's language. A matching check through a W interface, reading with the wide flag, would confirm that the size is interpreted in characters there as well.